In the target selection routine of ForegroundObject, two booleans are named as if they were about shield penetration: AttackIgnoresShields and BestIgnoresShields. They actually record whether a candidate, and the current best target, fall into a lower priority class. That happens when sniper shots already take the target to zero health or less, when engines are at or under the damage floor, or when the spreading or paralysis rules push a target down. The comment above the assignment already says "lesser class". Anyone reading the loop is misled about what drives target choice. The names should say what the flags mean, and targeting behaviour must not change at all.

Today the loop walks the candidates and computes AttackIgnoresShields for each one. The flag is true when Candidate.HealthAfterSniperShots is at or below zero. It is also true when the unit prioritises engine damage and the candidate's engine health after shots is at or below EngineDamagePercentFloor. For units that spread across targets, the flag can also be set when the candidate is already targeted by someone. For paralysis attackers it can be set when the candidate is already targeted by paralysers. In those same branches, BestIgnoresShields may get set when the candidate is less assaulted than the best. Nothing in any of this is about shields. The flags only split candidates into a better class and a lesser class.

The comments show this too. The block explaining the assignment talks about a "lesser class". Another comment says a candidate in the better class always replaces a best target in the lesser class. The spreading branch says "do not allow promotion in a lower class". So the names are the only part that disagrees with the logic around them. That mismatch is the whole problem: someone tuning targeting could easily assume shield mechanics are involved.

I'll rename AttackIgnoresShields to CandidateIsLesserClass and BestIgnoresShields to BestIsLesserClass. Both names describe the meaning directly and keep the candidate/best pairing clear. I considered turning this into an enum or a priority integer, since the code really is sorting into tiers. But there are only two tiers, and a behaviour-neutral rename is much easier to review. I'm also leaving the existing comments alone, because they already use the "lesser class" wording.

Every use has to change together, so nothing reads a stale name. That covers:
- the declarations, keeping BestIsLesserClass initialised to false;
- the initial assignment of the candidate flag;
- the guard conditions on the spreading and paralysis branches;
- the first-candidate assignment;
- the promotion check, where the best is lesser and the candidate is not;
- the equality comparison between the two classes;
- the copy of the candidate's class into the best when it replaces on overkill;
- the early break for non-melee units when the best is not lesser;
- the early-abort check in the non-aggressive focus-fire path.

Both are local variables, so nothing outside this method should reference them. A quick search for the old names elsewhere is still worth doing, for example in any sibling partial class or in comments.

Every condition must keep its exact polarity. For example, the non-melee break still fires only when the best is in the better class. The early-abort block still runs only when a best exists and is not in the lesser class. Edge cases don't change, because no comparisons are touched. That includes the first candidate, which takes the candidate's class directly, and the case where the spreading and paralysis rules both apply, where paralysis is checked only if spreading didn't already mark the candidate.

For testing, I'd pin down the chosen target across representative setups, comparing results before and after the rename:
- a candidate already killed by sniper shots versus a healthy one;
- an engine-priority unit facing a target below the engine floor;
- spreading units with uneven TargetedBy counts;
- paralysis units with uneven TargetedByParalyzers counts;
- both aggressive and non-aggressive focus-fire modes.

The selected target should be identical in every case.